The shared migration core has had its Google authentication and mail-property APIs reworked. The Gmail import service no longer builds against it: its OAuth parameter setup, its token-helper construction and its mapping of mail properties to Gmail labels all use the old forms. The service needs to build again and behave exactly as before. Both of its token paths must clearly be tied to the import direction, so they don't fall back on an implicit default. Until this is done, Gmail imports cannot be built or shipped.

Today the service sets up two OAuth parameter objects in its constructor. The one for `cloudKey` comes from the three-argument `CreateOAuth2Parameters` and passes no scopes. The one for `user` also passes `GetMailScopes(configuration, false)`. In the two batch-sending paths, a `GoogleTokenHelper` is built from the configuration alone, and the token is refreshed only when the held access token is empty or `DateTime.UtcNow` has reached `TokenExpiry`. The label mapping switches on `MailItemPropertyElement.MailItemProperty` values such as `IsUnread` and `IsInbox` and adds UNREAD, INBOX, SENT, STARRED, TRASH and DRAFT.

The core now spells these differently, and the other Google callers are moving with it. They call `ServiceBase.BuildAuthParameters` with scopes, they pass `Core.Enums.Direction.Export` to `GoogleTokenHelper`, and the task importers pass an import direction to `GoogleAddressUtil.GetEmail`. I will follow the same pattern. Both parameter objects go through `BuildAuthParameters`. Both token helpers get `mireza.Migration.Core.Enums.Direction.Import`, because this is the import side. The enum cases switch to the upper-case members `IS_UNREAD`, `IS_INBOX`, `IS_SENT`, `IS_STARRED`, `IS_TRASH` and `IS_DRAFT`.

The first parameter object is the one that needs care. The helper probably no longer has a no-scope overload, so the scopes must now be explicit. Passing `GetMailScopes(configuration, false)` matches the second object and the mail purpose of this service. Still, I should check what scope set the old overload defaulted to, so that this isn't a quiet change in what the service account requests. I could keep an old overload in the core as a shim, but that would leave the direction implicit, which is the thing the rework is removing. The label strings themselves stay the same, so only the enum names move. The condition that decides when to refresh the token also stays as it is, and so does the reuse of one parameters object across retries.

Beyond this file, any other users of the old names that are still left need a look. The other changed files hint that this sweep is already under way, including the `MessageType.Mail` rename. For tests, I want to pin down that each mail property still maps to its exact Gmail label id. I also want to check that both token paths ask for an import-direction token with mail scopes. Last, a token is fetched only when it is missing or expired, and a valid token is reused.